Several UI and scene scripts use meaningless local names such as `component`, `component2`, `original`, `obj`, `num` and `gameObject`. In the boss intro and status code, you cannot tell from these names which image is the intro and which is the painting, or that `original` is the prefab chosen by boss count. The goal is to rename these locals after what they hold, with no change in behaviour. Readers should be able to follow this code and the related UI scripts without tracing every assignment.

In the intro setup, the code hides `gameUI` and `bloodEdg`. It then takes the `Image` from `boss_intro` and from `boss_painting`, assigns each its sprite and calls `SetNativeSize`. These two images are held in `component` and `component2`. I plan to rename them `introImage` and `paintingImage`. In `SetBossStatus`, `original` holds the prefab loaded from `Resources`. It is BossStatus_1 for two bosses, BossStatus_2 for three, and plain BossStatus for any other count. Calling it `statusPrefab` says that directly.

Where the panel is created when `bossStatus` is null, the code currently stores the `BossStatusUI` in a temporary `component` and then copies it into the field. I will assign the result of `Instantiate(...).GetComponent<BossStatusUI>()` straight to `this.bossStatus`. This keeps the same calls in the same order, so nothing observable changes. The reuse-or-destroy logic based on count stays as it is, and so do the later call to `bossStatus.SetBossStatus` and the reparenting and scaling.

I am choosing plain renames over wider restructuring. One example would be folding the three `Resources.Load` branches into a path lookup. That would add risk to what should be a purely cosmetic pass. The same approach applies in the companion scripts: `iconScale`, `itemObject`, `introUIObject`, `unlockAnim`, `energyBall` and so on. Comments that mention an old name have to be updated along with it. Some reward-icon code declares its own `rect2` in the other branch, and I need to check that no name clashes appear in shared scopes. No test is needed beyond confirming that everything compiles and that the boss panels still appear for two, three and other boss counts.